The operation drop-down editor opens a blank form that ignores the currently set operation. Picking an operation in it does nothing, because the choice never reaches the editor's owner. The drop-down should open showing the current operation, and a click should close it and report the pick.

Right now OnDropDown builds a fresh QuanelinPmbusOperationForm every time and assigns it to mForm. Anything stored through Value before that point is lost, as the existing comment admits. Nothing subscribes to the new form either, so a click on an operation never leaves the form. The main window now listens to SelectedValueChanged on the editor to write the operation. That makes both gaps real bugs: the wrong starting value shows, and no write happens.

I'm keeping the rebuild-per-drop-down approach instead of reusing one form. Before replacing mForm I read its Value and copy it into the new one. Then I hook the form's newly exposed ValueChanged, which forwards the inner control's event. The handler hides the form and calls OnSelectedValueChanged. The handler uses mForm, not the sender, so I should check it still points at the right form if the user drops down twice. A test should pin down two things: a value set before drop-down appears on the form, and clicking an operation hides the form and raises SelectedValueChanged exactly once.